Test harnesses run one after another in the same process, so the game's static state carries over from one test to the next. Flags, singletons and collections that an earlier test set or filled are still in place when the next harness starts, and that test then sees a continuation of the old app instead of a fresh launch. This makes tests depend on their order and fail for reasons that have nothing to do with what they check. Each new harness should begin from the static state a newly started process would have.

Today the harness constructor calls Host.Reset(), then builds and starts the server and sets up the device. It never touches the game assembly's own static fields. Anything a test leaves in a mutable static stays there for the next harness. That covers load flags, caches, lists and dictionaries. For example, the card tests have to clear WeaponManager.weaponStatsLoaded by hand, because a kept flag stops the new WeaponManager from loading. Patching each such field by hand in every test does not scale.

I'd rather not list the fields to reset. I will take a snapshot once, in a static initializer, before any test has run. It walks every type in the assembly that holds GameConfig and records each static field that is not const and not readonly. Each new harness then writes those values back, right after Host.Reset(). Types with open generic parameters have to be skipped, because their static fields cannot be read. I skip readonly fields because SetValue on them is unreliable. A readonly collection that gets mutated would still leak, and I should look for any of those. The snapshot holds references, not copies. An empty collection in the snapshot may be the very instance that later tests fill, so on restore I create a fresh instance of its type. Arrays are left alone, since they have no parameterless constructor. A collection that is not empty when snapshotted would still be shared, so that is worth checking.

A test should run two harnesses one after the other: the first changes a static flag or fills a static list, and the second must see the original value and an empty collection.